The mall goods item picks which currency icon to show by comparing the pay type against bare numbers like 1 to 4. That is hard to read and easy to get wrong. The checks should name the payment kinds explicitly, and the displayed icons should stay exactly as they are now.

Right now the item's icon logic branches on m_mallGood.m_nPayType using raw integers. A value of 2 takes the combined bound-MB-and-gold-coin branch, which turns on m_iconGlodCoin. In the fallback branch, 1 turns on m_iconMB, 3 turns on m_iconGlodCoin and 4 turns on m_iconMBind. Nothing says what the numbers mean, so anyone editing this has to already know the mapping. The project has a Pay_Type enum with MB, MBbindAndGlodCoinPencent, GlodCoin and MBbind members, and I'll cast those to int in place of the literals. The misspelled member names are unclear, but I keep them as they are.

This is only correct if each enum value matches the literal it replaces: MB is 1, MBbindAndGlodCoinPencent is 2, GlodCoin is 3 and MBbind is 4. I still need to check the enum definition before relying on that. An alternative is to change m_nPayType to the enum type, but that would touch the data model and every other user of it, so I'm keeping the int field and casting at each comparison. A quick test should feed pay types 1 to 4 and confirm the same icon turns on for each value as before.